The `NearlyEqual` extension methods for float and double and the `NearlyEqualComparer` types behave as exact comparisons when no epsilon is given. Values one rounding step apart, such as 1f and 1.0000001f, compare unequal, which defeats the purpose of a "nearly equal" helper. The near-zero path is also broken: even with an explicit tolerance, 0 against a tiny subnormal like 1e-40f reports unequal. I want the defaults to tolerate about one rounding step and the near-zero comparison to honour the given epsilon. Zero against a large value must still compare unequal.

The float overload of `NearlyEqual` defaults `epsilon` to `float.MinValue`, and the double overload does the same. That value is the most negative float, not a small tolerance. The near-zero branch returns `diff < epsilon * float.Epsilon`, which with a negative epsilon can never hold. The relative branch probably fails the same way, so only the exact-equality short-circuit can return true. The comparers show the same mix-up: the float one defaults to `Single.MinValue` and the double one to `Double.Epsilon`. In C#, `float.Epsilon` and `double.Epsilon` are the smallest positive subnormals, not machine epsilon. So the guard `diff < float.Epsilon` almost never fires, and `epsilon * float.Epsilon` with an epsilon like 0.01 underflows to zero. As a result, 0f against 1e-40f fails even with a generous tolerance.

My fix has two parts. I make the defaults the real machine epsilons, 1.1920929E-07f for float and 2.220446049250313E-16 for double. I also replace the subnormal `Epsilon` in the near-zero branch with the smallest positive normal value of each type, held as private constants, because below that threshold a relative difference stops meaning anything. I keep the existing absolute/relative structure rather than rewriting the formula. I also avoid using `float.Epsilon` directly as the default tolerance, since its name suggests machine epsilon but it is the wrong quantity. The doc comments should state the new default. Both comparer constructors need the same default values so they agree with the extension methods.

Tests should pin several cases. 1f against 1.0000001f, and 1.0 against 1.0000000000000002, must be equal under the defaults, both through `NearlyEqual` and through the `Float` and `Double` comparers. 0f against 1e-40f with 0.01f, and 0.0 against 1e-310 with 0.01, must be equal. Infinity must still equal itself. 0 against 1000, and 1f against 1.0001f, must stay unequal under the defaults. The test name should change to describe the new behaviour.